The contact and coil modifier enums now use descriptive member names, such as OpenedContact and Coil for the plain variants. The FBD creation map still passes the old Plain and None values, so it no longer matches the enums. Default contacts and coils should map to the new names so the code builds and behaves as before.

The FBD map's ContactCreator calls Isa5FBDFactory.CreateContact with AcfContactModifier.Plain. CoilCreator calls CreateCoil with AcfCoilModifier.None. The enums are being renamed to IEC-style names. In related code, the direct contact and coil entries that used None now use OpenedContact and Coil, and the LD creators now pass OpenedContact and Coil explicitly. So the old member names won't resolve here. The plain, unmodified part maps to OpenedContact for contacts and to Coil for coils, and I use those.

I considered falling back to a default(T) or casting 0. I won't do that, because it hides intent and depends on enum ordinals I don't control. The XML doc on CoilCreator still names AcfCoilModifier.None, so I update it to Coil as well. I should still check for other references to the old members. A test should pin down that map-created FBD contacts and coils carry OpenedContact and Coil, and that they resolve to the direct_contact and direct_coil entries in the authoring dictionaries.